On the wholesale purchase POS form, the keyboard entry flow stops partway. Pressing Enter in the invoice number, supplier name, batch number, sale rate, trade rate and footer discount and freight boxes does not move the cursor to the next field, so the operator has to reach for the mouse. Escape in the name box should go back to the date picker. The bill amount and net amount also do not refresh when the freight or footer discount amount is edited. Data entry should be possible from the keyboard alone, with totals that stay correct as the operator types.

Right now the `purwhosalepos` form has no keyboard handlers for several of its text boxes: `txtinvnopur`, `txtname`, `txtbatchno`, `txtsaleratepur`, `txttraderate`, `txtdisperfoot`, `txtdisperamtfoot` and `txtfrieghtamt`. Enter in these fields does nothing useful. Changing freight or the footer discount amount also leaves `lblbillamt` and `txtnetamt` stale. The form already follows a pattern elsewhere, including the recalculation helpers `dueamatshow` and `middlecal`. What is missing is the Enter-to-next-field wiring and the footer total refresh for these particular controls.

I'll follow the convention the sibling forms use. Each control gets a KeyDown handler that checks `Keys.Enter` and calls `Select()` on the next control. Where the form uses it, the handler also moves the yellow highlight by setting the current box's BackColor to white and the next one's to yellow. I could use a generic SelectNextControl approach instead, but the tab order probably isn't reliable, and the path has conditional branches anyway. `txtbatchno` should skip to `txtpurrate` when `txtmrp` is disabled. `txtfrieghtamt` should go to `btnupdate` when `lblupdate.Text` is "UPDATE" and to `btnsave` otherwise. Explicit handlers keep this consistent with `salewhosalepos` and `purchasevegetable`.

For `txtname` I'm mirroring the sale form's Escape handling: Escape selects `DateTimePicker3entry` and exits, and Enter moves on to `txtaddress1`. The sale form also validates that the name isn't blank and calls `accountinfo()`. Whether the purchase form should do that depends on whether a matching lookup exists here, and that still needs a look, so I'm only adding navigation for now. In `txttraderate`, Enter clears the highlight and selects `Button6`. The End key calls `middlecal()` so the operator can trigger the middle calculation without leaving the field.

For totals, one TextChanged handler covers both `txtfrieghtamt` and `txtdisperamtfoot`. It sets `lblbillamt` to amount plus tax plus add/less plus freight, minus the sum of `txtdisfooter` and `txtdisperamtfoot`. It then sets `txtnetamt` to the bill amount minus `lblreturn`. `Val` treats blank or partial input as zero, so clearing a box mid-edit won't throw, though non-numeric text will quietly count as zero. Other boxes such as `txtaddless` or `txtdisfooter` probably have their own recalculation elsewhere. I need to check that, so edits there don't leave the bill amount stale.

A test should walk the Enter chain and confirm focus lands where expected. It should cover both branches of the `txtmrp.Enabled` check and both the UPDATE and save cases for the freight box. It should confirm Escape in the name box returns to the date picker. For the totals, it should enter known values in amount, tax, add/less, freight, discount, discount amount and return, then assert that `lblbillamt` and `txtnetamt` match the formula. It should also check that an empty freight box is treated as zero.